A Label built from XAML shows nothing on screen. The constructor takes the label text and throws it away. Nothing backs the label with an Xrw widget, so it cannot sit inside a panel that lives on an Xrw widget. Setting Content afterwards has no visible effect either, and a bold FontWeight never reaches what gets drawn. Labels should display their text in the most recently created window and follow later Content changes, the way the new Button and TextBlock already do. Labels made before any window exists should keep working.

Right now the Label(string) constructor has an empty body. The text is never stored as Content, and no underlaying Xrw object is created. The static constructor only registers the dependency object type, so nothing reacts when Content changes. The font weight setter writes into the first Cairo style of the AttributeStore and stops there. The text therefore only exists in the attribute store, which a Label placed in a panel on an Xrw widget has no way to render. The Button and TextBlock code creates its widget or gadget from RecentlyCreatedWindow, and Label should follow that pattern.

My plan is to have the constructor ask for RecentlyCreatedWindow and, when a window exists, call SetUnderlayingObject with a label gadget from XrwLabelForXaml.NewLabelGadgetForXaml. After that the constructor assigns Content. I will not throw when there is no window, as Button does, because Labels may already be created without one and that path has to keep working. I also want Content changes to flow through one place, so I will override ContentProperty metadata with a callback. The callback swaps the logical child and, when the new value is not a FrameworkElement, copies its string into the gadget's Label, using an empty string for null. It then calls InvalidateVisualAfterPropertyChanged. The font weight setter should also push the weight to UnderlayingCore when that is set.

One thing to check: the callback adds e.NewValue as a logical child even when it is a string, which differs from Button. I also need to confirm that RemoveLogicalChild and AddLogicalChild accept non-elements and null. The FrameWidth setter needs an explicit int cast to match the attribute store. Tests should check three things. A Label made after a window shows its initial text. Changing Content updates the gadget. A Label made with no window still constructs.